Several immediate-mode UI helpers in the Draw class misbehave. Repeating (tiled) sprites ignore the current UI draw offset and depth, so tiled edges of a box do not line up with its corners inside nested UI. Entering a folder in the file browser keeps the old scroll position, so the new listing can open partway down. The float-coordinate UIButton overload drops the requested width and height. UIStartStrip(bool) can fail when no strip exists. Ending a strip with a tray style records the last drawn size as the bottom-right corner, not the actual width and height. All of these should behave correctly.

Tex2D already adds Draw.uistate.drawOffset to the position and uistate.depth + 1 to the depth. It does this when _applyOffset is set, _oldRenderer is null and uistate exists. Both Repeating overloads skip that step. They set frameTexture.wrap and go straight to the renderer. So when a UI box draws its corners through Tex2D and its tiled edges through Repeating, the edges land at untranslated coordinates and the wrong depth. I am copying the same guarded adjustment into both overloads, not routing through Tex2D. The repeating path calls DrawRepeatingTexture directly, and the condition has to match Tex2D exactly or the pieces drift apart again. A test should draw a boxed panel inside a nonzero uistate offset and check that corners and edges line up.

In the file browser, the branch that appends a path to _fileBrowserSubfolder never touches _fileBrowserScrollOffset. If the user scrolled before entering a folder, the new listing opens scrolled past its first entries, or may show nothing. I reset the offset to 0 in that navigation branch. I also need to check whether going up a folder has the same issue.

The UIButton overload that takes x and y accepts pWidth and pHeight but forwards only pDepth. That is a plain forwarding bug, so I pass both through. UIStartStrip(bool) calls UIStartStrip() and then sets strip.horizontal. I am guarding that with a null check in case strip is null afterwards. I still need to look at when UIStartStrip() leaves strip unset, because the guard only hides that case.

When a tray style is given, the strip-ending code stores br.x and br.y in _lastUIDrawWidth and _lastUIDrawHeight. Those are absolute corner coordinates, not a size, so any strip not placed at the origin reports an inflated size. Subtracting tl gives the real extent. A test should end a tray-styled strip at a nonzero origin and check that the recorded width and height equal the tray's actual dimensions. The Pane, Thing and Sprite fixes in other files are separate. None of them affects these Draw helpers.